Several things go wrong around the end of a run. On game over the camera does not go back to where it stood when the session began: it drifts by a fixed offset instead. A ship pushed past the end of the track should simply be destroyed, with no exception logged. After a second chance, the dead ship's triple-shot controllers should stop listening for game events. Skipping the second-chance offer should fire the skip only once, even while its timer keeps running. A score of 0 should not count as a new high score. Each of these needs a regression test.

The camera problem is the clearest of these. When the session ends, the reset sets the orthographic size back to an absolute 10.3. The position, though, goes through DOLocalMove with a fixed Vector3(1.7, 3, 1) and SetRelative. The existing comment says as much: the tween adds the offset again instead of undoing the moves the expansion made. So after any widening the camera ends up somewhere new, and repeated sessions keep shifting it. I will record Camera.main.transform.localPosition in the same place where lastLanesCount is taken as the expansion baseline, then tween back to that absolute position. I prefer this to working out an inverse offset from the expansion count, because it stays correct however many widenings happened. The existing widening test is the natural place to pin this down. It already captures the orthographic size, so I also take the start localPosition there, run until the ship dies, skip the second chance, confirm GameOver, and require the camera to be back within 0.01.

The high-score label needs the score from before the session. currentHighScore holds that value, so I expose it as HighScoreBeforeSession. The game-over path for 0 then probably compares against that value instead of treating an equal 0 as a new record. In the test where no ad is shown, I assert that NewHighScoreLabel is absent.

The other fixes are probably in the ship, the triple-shot and the widget code, and I still need to check each one. In the second-chance test I use reflection to read MMEventManager's private static subscribersList. Then I assert that no destroyed TripleShotController, one that compares equal to null under Unity's rules, is still listening for MMGameEvent. That catches controllers that fail to stop listening when their ship dies.

For the skip timer, the widget counts in unscaled time. I set Time.timeScale to 0 so the run stands still and only the widget's clock moves. I call Show with a skip counter, click SkipButton, wait 6 seconds, and expect exactly one skip, not a second one fired later by the timer running out. For the track end, I move the ship 10000 units along z after the first drag, drag again, and expect Ship to be null with no line starting with "[Exception]" in the output.